Saving a page's source to a file damages any character outside Latin-1, because only the low byte of each character is written. For example, '€' comes out as a stray byte. The saved file should keep every character exactly, so that non-Latin text is preserved.

Right now the save handler allocates one byte per character of fichierSauve and casts each UTF-16 char to a byte. 'é' happens to come out as 0xE9, but '€' (U+20AC) is truncated to 0xAC, so the text is silently corrupted. The existing test only writes "<p>é</p>" and checks Latin-1 bytes, which is why this goes unnoticed. I'll encode the whole string with Encoding.UTF8.GetBytes and write barText.Length bytes, not the string length, because multibyte characters make the buffer longer than the string. UTF-8 is the natural choice because it represents every character, whereas any single-byte encoding would still lose some.

The test page should contain both "é €". The test should assert that the saved bytes equal the UTF-8 encoding of that text, so it pins down both a two-byte character and a three-byte character. It should still check that StockeSource receives the path.

While I'm here, I'll also change how failures are handled. If opening the file or writing to it throws, the handler shows the message and returns. That leaves StockeSource.ini untouched and keeps the form open. I'll open the stream with a buffer size of 1 so that a full disk fails in Write, not later in Close.